Several CRM screens, such as the quick service invoice form, open lookup dialogs for defects, reception statuses, customers and sale invoices, but these pickers do not exist yet, so those screens cannot be completed. The callers already expect particular names, constructor arguments and result properties. For example, the invoice form opens `FormTblCustomerMain(FormMode.Show, false, CustomerKind.Customer)` and reads `CurrentTblCustomer`. Each picker should list the relevant records and return the user's choice in the way its callers expect.

In this namespace a picker is already a thin subclass of the generic `FormPick<T>`. It passes a Persian title and a list to the base constructor and exposes `Current` as the chosen item. `FormOrderGroupPick` works this way. The forms that need defect, reception-status, customer and sale-invoice choices are written against fixed names: `m_Defect`, `m_CurrentReceptionStatus`, `CurrentTblCustomer` and `SaleFactorMaster`. The reception-status and customer pickers also use constructors that take a `FormMode` and, for customers, a multi-select flag and a `CustomerKind`. The simplest fit is to follow the same pattern: one `FormPick` subclass per entity, with each named property just returning `Current`. I prefer that to building full grid forms, since these callers only need a single selected record.

The extra constructor arguments are only there to match how callers invoke the pickers. The mode, the `multi` flag and the customer kind are accepted but not used. I will say so in the doc comments so nobody assumes filtering happens. In particular, the customer picker lists every customer from `TblCustomerDAL.SelectAll(CGolobalValue.GUCode)`, meaning the customers the current user may see, whatever kind is passed.

The sale-invoice picker loads `SaleFactorMasterDAL.SelectAll` for the current year, `GUCode` and the `FromDate`/`ToDate` range, with neutral values for the remaining filters. The exact meaning of those trailing arguments still needs a look, to confirm that zeros, `Guid.Empty`, null and false really mean "no filter". The defect and reception-status pickers use their BLL `SelectAll`. They live under a namespace spelled `Bussiness` rather than `CRMBLL`; the reason for that is unclear, but I will reference it as it is. Callers already check `ShowDialog() == OK` before reading the result, so a cancelled picker leaving `Current` null is fine.

Tests should check three things. Each picker shows the expected rows. Each named property returns the chosen record after OK. The customer picker does not narrow its list by kind or mode.